The `GameUtils` method that returns the camera background color for a `GameBackgroundType` is misspelled as "Backgournd". It reads badly, is hard to search for, and spreads to every caller. Give it the correctly spelled name everywhere it is declared or called.

`GameUtils.GetBackgourndColor` maps a `GameBackgroundType`, such as Basic, UseMyItem or UseAttackItem, to a `Color`. Several places call it: `ChangeCameraColor` uses it to pick its target color, the `Scenes` setup uses it for the initial camera background, and the decoration and item tests use it to compute expected colors. The typo is only in the identifier. The switch body and the colors it returns stay as they are. I am doing a straight rename and not adding an alias with the right spelling. An alias would keep the misspelled name alive and leave two entry points to keep in sync.

Every call site has to move at the same time or the build breaks. That means the declaration in `GameUtils`, `ChangeCameraColor`, `Scenes`, `DecorationTests` and the item test that asserts the camera color after the 1.2-second wait. Other files probably call it too, so I will search the whole project for the old spelling. No new test is needed. The existing assertions that compare `camera.backgroundColor` against the function's result already pin down that behavior is unchanged.